The menu windows hard-code their layout and timing numbers. The sound options menu uses a curtain factor of 6, a title gap written as 5 * 8, a 32-pixel row spacing, a 40-pixel choice indent and a 0.1 volume step. The other menus repeat the same values, sometimes written differently. Changing the look of the menus means hunting down every copy, and a missed one puts the cursor bar out of line with the text. I want these shared values defined in one place, so that all menus stay consistent and can be tuned together. Nothing on screen should change.

In this menu class the constructor sets the background window's lngCurtainFactor to a literal 6. Draw then places everything with inline numbers. lngExtraInTop is lngTop plus (5 * 8). The cursor rectangle sits at lngTop + (5 * 8) + 1 + 32 * lngIndex. Both DrawString calls, the one for strExtraText at index 2 and the one for each oItem.Description(), indent by lngLeft + 40 and step down by 32 per row. The music volume bar is also drawn at lngLeft + 40. IncBGVolume and DecBGVolume step dblMusicVolume by 0.1f and clamp it to 1.0f and 0.0f.

The other menu classes carry the same numbers. The main menu writes the title gap as a plain 40 and sizes its height as 40 + count * 32 + 2. The turn-degrees menu repeats 40, 32 and 40 as well. Because this file writes 5 * 8 while the others write 40, a search for 40 misses it. That is the real hazard. If someone retunes the spacing in one menu, this one drifts, and the cursor highlight no longer lines up with its text row.

I'll move these values onto clsAgainstTheDeadGame, where the menus can already reach shared game settings, as named constants: cstMenuCurtainFactor, cstMenuTitleGap, cstChoiceGap, cstMenuLeftTabChoice and cstVolumeIncrement. I won't give each menu its own private copies. That would leave four copies to keep in step, which is the current problem under a different name. I also won't pass the values in as constructor parameters. Every caller would have to supply them, and they are not meant to vary per instance. For this to be a pure refactor, the constants need to hold exactly 6, 40, 32, 40 and 0.1f.

I'm limiting the scope on purpose. Some literals in Draw keep their current form: the +20 for lngExtraLeft, the 25 * 10 inset for lngExtraInLeft, the -32 for lngExtraBottom, the 28-pixel cursor height, and the +39 and 3 + lngVolume on the black frame. The +32 that places the volume bar one row below lngExtraInTop also stays literal. It is numerically the row spacing, so it would drift if cstChoiceGap ever changed, and I'll note that for a later pass. The clamps in IncBGVolume and DecBGVolume stay as they are. With a 0.1f step the float sum may not land exactly on 1.0f, and the clamp is what keeps the value inside the range, so the step and the clamp should stay paired.

The same substitution goes into the sibling menus. The main menu's height check of lngHeight <= 40 becomes a comparison with the title gap. The turn-degrees menu gets min and max constants for its 4..25 range, with 21 written as max minus min. The window title indent becomes a shared title-tab constant, and the curtain fade's 75 becomes a curtain counter constant. Comments that quote the literal values, such as "40 for the title, 32 per option", will still be correct as long as the constants keep those values. I'll leave them as worked examples.

A test should show that nothing visible moves. The cursor rectangle for a given index keeps the same Y, lngTop + 41 + 32 * index, and the text rows stay at lngLeft + 40. The background window still gets a curtain factor of 6. From 0.0 it takes ten increments to reach 1.0, decrement below zero stays at 0.0, and increment past one stays at 1.0. If the game exposes them, a check that the constants equal the old literals would catch an accidental retune.